The BackupManager page is hard to follow. Many helpers are called through second names that only forward to the real method, so readers must jump between files to find what runs. Worse, LoadBackupHistory(jobId) actually loads a job's saved settings. It shares its name with the parameterless LoadBackupHistory(), which loads history. Some locals are also misnamed, such as "id" for a rule group and "allLogs" for settings. I want every call to use the real method name and every name to say what it holds, with no change in behaviour.

Today one partial file of BackupManager is a shim. LoadBackupHistoryAsync forwards to LoadBackupHistory(). AsString forwards to AnyToString, ParseRule to ToQueryBuilderRule, MapTypeToApi to MapTypeToQB, and MapInputToApi to MapTypeToEditor. The same file also carries GetStringAny and GetValueAny. The worst problem is naming. ApplyFilters and the restore flow call LoadBackupHistory(id), which reads the job's JSON from the Settings folder, while the parameterless overload fills the history grid. Both share one name but do different work.

My plan is to call each real method directly at every call site and then delete the forwarders. I will rename the jobId overload to LoadJobSettings, and update the ApplyFilters comment and the LoadScheduleConfig summary to match. I prefer this to keeping the aliases and renaming only the target, because the aliases are the source of the indirection. In ToQueryBuilderRule the group variable becomes "group", and the settings loader's lists become jobs rather than logs. I will also drop stray region markers, a "Methods" comment and a temporary variable around File.GetLastWriteTime. Before deleting GetStringAny and GetValueAny I still need to confirm they have no callers. I also need to check that removing .Cast<object>() from the payload builder matches the declared return type.

This is a pure refactor, so tests should pin down behaviour that must stay the same. ApplyFilters should still load the saved settings for Id and do nothing when QueryBuilderRef is null. Restoring saved JSON should still fall back to the raw-JSON parse, and the Fix normalisation should be unchanged. Running a job should still refresh the history grid.